The sales reporting service is out of step with the current data model and cannot serve its reports. It resolves barcodes through a history map, filters sales by a cashier id, excludes lines tied to a delivery customer's pricing product, and fills statistics and sold-product rows with pricing-unit and cashier-name fields. None of these match what sales and sale items actually store. I want the per-product statistics and the sold-products list to run against today's models: sales belong to a user, lines carry a packaging name, and product identity comes from products and their variants. The reports should be correct, not just compile.

Today the per-product statistics build a BarcodeHistory.Map from product and variant records and call Resolve on every distinct sold barcode. The comment claims the lookups always find an entry. The sold-products path filters sales on CashierId. It drops lines priced by the delivery customer's PricingProductId when they carry a PricingUnitId. It then fills SoldProductDisplayModel with names from MaterializationCoordinator, LocalProductService and the sale's CashierName. These are the pieces that no longer line up with the models. A sale carries UserId, and a sale item carries PackagingName rather than pricing product and unit ids. The service has to be rewritten against those fields.

For barcode resolution I do not want to keep a separate map type. Instead I build two dictionaries in place. The first is keyed by product barcode, with active products ordered first so an active product wins over an inactive one that shares its barcode. The second maps a variant barcode to its ProductId, and that id is looked up in productsCatalogById. The resolved pair is the owning product's barcode and name. A product match comes before a variant match. If the variant's product id has no catalog row, the barcode stays unresolved. This also keeps the result deterministic when several variants share a barcode, because the first one is used.

The important edge is that unresolved barcodes are now left out of the resolved dictionary on purpose. The name lookup already uses TryGetValue and falls back to the group's first line name. The grouping step just below it still needs a look. It should fall back to the line's own barcode, not index into the dictionary directly, or unknown barcodes will throw. I am also updating the comment that promised every lookup succeeds.

The statistics object changes shape. ProductBarcode becomes Barcode. TotalQuantity becomes QuantitySold. Revenue splits into TotalSales, which is price times quantity, and TotalDiscountShare. MinSaleDate and MaxSaleDate collapse into LastSaleDate. The results are still ordered by TotalProfit, which I no longer assign, so it is probably computed on the model from sales, discount and cost. I need to confirm that. For QuantitySold I am dropping the decimal cast. I have to check the types of Quantity and QuantitySold, because two integer operands would truncate the division.

On the sold-products side the delivery-customer exclusion goes away entirely, because its fields do not exist on the items. Every line in range now counts, and that change in totals is visible to users. Each row takes the first line's ProductName, the summed Quantity, and the plain per-line average Price. The PackagingName defaults to "قطعة" when null, and UserId comes from the sale. AvgPurchasePrice is no longer produced. The comment about averages now mentions packaging names instead of unit names. Related services are being updated in the same way. The SQL Server-only shortcuts are removed, so the EF path below them is the only one that runs, and anything still reading the old fields needs the same update.

Tests should cover these cases. An active product beats an inactive one with the same barcode. A variant barcode groups under its parent product. A variant whose product is missing, and a barcode nobody owns, both keep their own barcode and line name without throwing. The discount and cost sums should be checked on the 10-6-1 example. The user filter should select by UserId. Lines with a null packaging name should show the default.